For the STRK section shape, the H and B inputs of the Grasshopper component do not land where the other shapes put their dimensions. A user who sets STRK height and width finds the values ending up in the wrong size slots, so the exported section is wrong or missing its dimensions. STRK's H and B should map to the same size slots as other shapes' leading dimensions.

Each section shape registers its dimension inputs through data.AddParameter with a path under SECT_BEFORE\SECT_I\vSIZE\ followed by an index. The shapes nearby, such as HTRK, put H at index 0. TRK puts its t at index 2, which suggests the first two slots hold the leading dimensions. STRK is the odd one: its STRK_H points at vSIZE\4 and STRK_B at vSIZE\5. Its only inputs are H and B, so slots 0 and 1 stay empty and the values land in slots that the section probably reads for something else or ignores. That looks like an indexing slip, maybe copied from a shape with more parameters. The fix is to point STRK_H at index 0 and STRK_B at index 1, matching the pattern the other shapes follow. Nothing else needs to move, because the parameter names, access, requirement and the SHAPE=STRK condition all stay as they are.

I still need to check that the STRK section really stores H in slot 0 and B in slot 1 of vSIZE. A test should build an STRK section from given H and B values and assert that vSIZE[0] and vSIZE[1] hold them. It should also confirm that slots 4 and 5 are no longer written.